The sync services, the trigger handling and the functions window all look up open query tabs through static members of the layout view model: its tab list and its find-by-id, find-by-name and run-by-id helpers. The layout view model should instead be one shared instance that every caller reaches. Then the follow-up queries, group-finished checks, sub-query resets and trigger-started runs all work on the same set of tabs the window shows. Behaviour should stay the same: a finishing query still starts its followers, group checks still see syncing tabs, and sub-queries are still found by id.

Right now this service reaches the tabs through LayoutViewModel as a static class-level surface. RunQueryAfter, the group-finished path, HasQueryOnGroupRunning and the two sub-query walks that reset or mark queries by ConverterFunction.SubQueryId all iterate LayoutViewModel.QueryTabs or call LayoutViewModel.FindQueryById. That ties the service to static state. It does not tie it to the layout object that actually holds the tabs, and I want those lookups to go through the single layout instance.

The fix is mechanical. Every access becomes Global.LayoutViewModel.QueryTabs, Global.LayoutViewModel.FindQueryById and so on. The surrounding logic stays as it is: a query is never treated as its own follower, the group wait still returns early when WaitGroupQuerysFinished already holds the GroupId, and a null result from FindQueryById still leads to a skip or return. Another option is to keep static forwarding members on LayoutViewModel that delegate to the instance. That would hide the switch and leave two ways to reach the same data, so I'd rather change the call sites directly. The same rewrite is needed in the other service that resolves sub-queries for converter columns, in the trigger model where FindQueryByName is called and RunQueryById is called from threads it starts, and in the functions window that scans every tab's mapping columns. I'll finish with a project-wide search for leftover static uses.

Edge cases. These paths run on worker threads, including the delayed runs started by triggers, so Global.LayoutViewModel has to be assigned before any query can sync. I still need to check where it is set and that it can't be null at that point. Enumerating QueryTabs from a background thread while the UI changes the collection was already possible before, and this change neither fixes nor worsens it.

A test should check the following against a layout instance holding several tabs. Finishing a query starts only its followers and never itself. HasQueryOnGroupRunning is true exactly when some tab in that GroupId is syncing. Resetting a column's sub-query finds the tab by SubQueryId, and a missing id returns quietly. A trigger-driven run by name or id resolves to the tab in that same instance.